The golden spin in the signed-in program does not match what the server expects. Bonus requests send the bonus type under its in-app enum name ("Gold", "MegaBonus") instead of the server's names ("goldenBonus", "megaBonus"). The wheel a golden spin opens does not take the golden look. After a golden spin's win is collected, the wheel offers yet another golden spin at its payment page price, even though a golden spin is itself the paid round. The bonus requests should use the server's names, the golden spin should open the golden wheel, and collecting should credit the win and close the wheel without a further offer.

Right now the mega bonus and time bonus requests build their bonus type from the enum's ToString. The golden spin's mega_bonus request therefore carries bonusType=Gold, and the settings lookup goes to time_bonuses/MegaBonus/settings. The server knows these bonuses as goldenBonus and megaBonus, so the names have to be translated where the request is built. The enum itself should not be renamed, because client code keys on those names. In the time bonus remote API, both GetSettings and ProcessBonus interpolate the enum straight into the path. The bonuses contract's Fields helper writes bonusType.ToString() into the uniform request. All three need to send the server's name.

I will add one mapping from BonusTypeId to the server name and call it from both places. Scattering string literals per call site would let the two ends drift apart, and a single mapping is the obvious place to add the next bonus type. I still need to check whether any other request builds its path or fields from the enum's ToString. Those would be wrong in the same way, and the test for this area only covers the mega bonus paths.

The second problem is presentation. A golden spin opens MegaBonusScreen with the server's wedge values, but the screen's state machine does not switch to the golden round. The screen should enter its golden state, whose id is golden_raund_static. The spelling is odd, but that is the state's id and the test has to compare against it exactly. I will assert it through the screen's _megaBonus.StateMachine.ActiveState.Id after the wedges have arrived.

The third problem is the flow after collect. Today, once the win is collected, the wheel asks for the golden wheel's values again and fetches the MegaGoldenSpin payment page. When an option comes back, it puts the price on PriceText and stays open. If the page is missing it closes instead, which is why the old collect test saw the wheel close: its server had no such page stored. For a round that already is the golden spin, offering another golden spin is wrong. The collect should credit the balance and close the wheel whether or not the payment page exists. So the test that expected the $1.99 offer goes away. The collect test changes so that it stores the payment page and still expects the wheel to close.

The edge case I care about is exactly that one: a stored MegaGoldenSpin page must not be fetched at all. It is not enough that the page fails to display. So the collect test asserts that no payment_pages/MegaGoldenSpin request is made and that mega_bonus is requested only once, the opening request. Any re-fetch of the golden wheel's values would show up as a second request. The existing checks stay as they are. The balance reaches 55000 from the collect response, the collect body carries bonusId 9 and isPageLiked false, and the screen is gone within the 20000 ms wait.

I also have to update the fixtures and the summary. The lobby test expects bonusType=goldenBonus and the golden state id, and it is renamed to say it opens the golden wheel. The level-up test stores the settings under time_bonuses/megaBonus/settings, so the wheel's maximum is read through the corrected path. The class summary should say the win is credited and the wheel closes, with a golden spin's collect offering no golden spin, instead of describing an offer at the payment page price. Probably the wheel's collect flow also needs a look for a non-golden spin, where an offer might still be wanted. I will keep the suppression tied to the golden spin rather than removing the offer outright.